When a schedule is sent to the server, the power_on and power_off times are formatted using the current culture. On machines whose culture uses a time separator other than ':', the JSON gets values like "18.30" instead of "18:30". The times should always be sent as 24-hour HH:mm with a colon, whatever the PC's regional settings.

The code that builds _jsonData for a schedule formats PowerOnTime and PowerOffTime with ToString("HH:mm"). The existing comment already notes the catch: in a custom DateTime format, ':' is not a literal. It is replaced by the current culture's time separator. So the same schedule serialises differently depending on the user's regional settings, and the receiving side probably expects a colon. I will pass CultureInfo.InvariantCulture to both calls, which fixes the separator to ':'. This also needs the System.Globalization using. I prefer this to escaping the colon as "HH\\:mm", because the invariant culture states the intent directly. It also guards against any other culture-dependent formatting. "HH" already gives 24-hour, zero-padded hours, so midnight becomes "00:00" under any culture.

The other fields stay as they are. Frequency.ToLower() is also culture-sensitive, and its values probably need a look. A test should set CurrentCulture to one whose time separator is not ':' (for example via a custom DateTimeFormatInfo) and check that power_on and power_off come out as "HH:mm" with a colon, covering a late-evening time and midnight.